In the remove-cart-line handler, the quantity-on-hand lookup keeps its parameter in a local named `parameter1`. That name says nothing, and it sits close to the handler's own `parameter`, so it is easy to confuse the two. The local should have a descriptive name, and behaviour should not change.

In the else branch, the handler builds a `GetQtyOnHandParameter(true)` with a nested `GetInventoryParameter` and stores it in a local called `parameter1`. It passes that local to `inventoryPipeline.GetQtyOnHand` and sets `result.QtyLeft` from the product's entry. When the product's inventory entry is null, the value falls back to `decimal.Zero`. The method also takes its own `parameter`, which goes on to `NextHandler.Execute`. A reader could mix up the two, or someone editing later could pass the wrong one. The same kind of numbered or generic local is being renamed in several other handlers and engines, so this is one pass of a wider cleanup.

I am naming the local after its type, `getQtyOnHandParameter`. That follows the naming used elsewhere in the cleanup, such as `updateSessionParameter` and `addMessageParameter`, and it tells the reader which call the object is for. The only use of the local is the `GetQtyOnHand` call, so renaming the declaration and that one call is enough. No test is needed, because nothing about the behaviour changes. Existing coverage of `QtyLeft`, including the zero fallback, should still pass unchanged.